In the circuit model classes, each fitted quantity is created with a flag that every call site labels `dontFit`. That flag only decides whether the quantity is shown by default. It does not control fitting. So anyone reading the circuit code believes Re/Ge, Qs, αs, Cs, Qm and αm are excluded from fitting, when they are just hidden by default. I want the argument's name to say what it really controls, so that the circuit definitions can be read correctly. Nothing about fitting or display should change.

The `Parameter` constructor takes a name, stored units, a table format and a boolean it calls `dontFit`. In the body, that boolean goes into `ShowByDefault`, and `DontFit` is set to `false` regardless of the argument. Every circuit builder in this file passes the flag by name. Re/Ge, Qs, αs, Cs, Qm and αm get `dontFit: false`. Rm/Gm, Cm, Rn/Gn and Cn get `dontFit: true`. Read literally, the membrane and network quantities are excluded from fitting, which is backwards. They are the ones shown by default, and every parameter remains fittable.

The cause is only the mismatched parameter name. Behaviour is already what users expect: the fit adjusts every parameter, and the table and graph show the chosen subset first. What is misleading is the source. A maintainer who adds a new circuit and copies these lines, or who trusts `dontFit: true` when reasoning about the fitter, is working from a false picture.

The code offers two other routes, and I'm rejecting both. One is to make the constructor honour its argument name by assigning `DontFit = dontFit`. That would stop Rm, Cm, Rn and Cn from being fitted at all, a real regression. The other is to add a second boolean so a caller can set visibility and fit exclusion separately. Nothing here needs per-parameter fit exclusion at construction time, and an extra flag widens every call. Renaming the argument to `showByDefault` and updating every caller keeps runtime behaviour identical and makes each call site say what it does.

Because every call passes the flag as a named argument, the rename breaks compilation at each call until it is updated. Here that means all three circuit builders, including both the resistance (Ω) and conductance (S) branches chosen by `Doc.Settings.ResOhms`. I keep the boolean values the same: false for the series and constant-phase quantities, true for the m and n branch resistances and capacitances. That way `ShowByDefault` ends up exactly as before. Other files probably construct `Parameter` with the same named argument. The compiler will flag them, but I still need to look through the project so none is rewritten with the wrong value. Code that sets `DontFit` later, after construction, is unaffected by the rename.

The locking logic stays as it is. When `Doc.Settings.RsFixed0` is set, `ReGe` is still locked to 0 in the Ω case and to positive infinity in the S case. The order in which parameters are added to `Params` does not change either, and neither do the table powers, graph powers or axis assignments. The public field `ShowByDefault` keeps its name and default of `true`, so anything that reads it, including saved-settings or display code, keeps working.

A test should pin down the constructor's contract. A `Parameter` built with the flag true has `ShowByDefault` true, and one built with false has it false. `DontFit` is false in both cases. A second test per circuit type should check which parameters come out visible by default. Rm/Gm, Cm, Rn/Gn and Cn should be visible. Re/Ge, Qs, αs, Cs, Qm and αm should not. Every parameter should report `DontFit` false. Run that check under both `ResOhms` settings, so that a future edit swapping a value, or actually wiring the flag to fitting, gets caught.